A restaurant day never really ends. After closing time nothing happens: earnings are not saved, and no summary appears. The share and video buttons sit in the play scene for the whole day. The summary and rate-us dialog only show up in the developer scene. A day should end once the restaurant is closed and empty. It should save the earnings and show the summary, with sharing on it and a way back to the map. The rate-us prompt should appear in front of the summary until the player has rated.

Today the game scene builder always puts a `Share` object named ShareButton in the play scene, at a fixed position. It wires that object's `OnClick` and adds a VideoButton wired to `OnButtonVideo` below it, so both are visible during play. Meanwhile `TestScene` instantiates UI/SummaryScreen and UI/RateUs by hand, only so those two can be tried out. The real gap is that nothing ends the day. I'm moving that into `LevelController`. Once `isClosing` and the restaurant is empty, it saves progress and loads the summary. It points MapButton back at itself so the player can return to the world map. It adds the rate-us dialog only while `isAlreadyRateUs` is false.

Once the summary is the place to share from, the loose buttons in the game scene have to go. The tests tap VideoButton after the summary opens, so the summary prefab probably carries its own share and video buttons. A second pair built here would make lookups by name ambiguous. The developer scene no longer needs its hand-made summary and rate-us either, since the tests can reach both by ending a real day; its doc comment changes to match. Tests should pin down these behaviours. Rate-us appears only at the day's end and stands before the summary. A rating below four sends feedback and leaves the flag unset, while four or more opens the store once and later days skip the dialog. Sharing posts the actual earnings, the map button loads the world map, and the saved money matches what was earned.